The job processor gets cancelled and scheduled under many different method names across the codebase. This file uses CancelJob, while others use cancelJob, removeJob, stopJob or A, and addJob, add, doMethod or scheduleJob. That makes usage inconsistent and hard to follow. Every call site should use one consistent naming for scheduling and cancelling jobs.

This work-queue code tears down pending path-display work by calling GameContext.jobProcessor.CancelJob. It does this on myShowImpassablePath and on each ScheduledJob in myCreateImpassablePath. It then nulls the single job and clears the list. The behaviour is fine. The problem is that the same operation goes by a different name in almost every caller, such as cancelJob, removeJob, stopJob, or a bare A overload whose meaning is unclear. Scheduling is just as scattered across addJob, add, doMethod, scheduleJob, addJobRepeater and A. I'm consolidating everything on Schedule and Cancel. Other files will switch to those names at the same time.

In this file only the two cancellation calls change. The null check, the loop over the list, the nulling and the Clear stay exactly as they are, so the surrounding logic doesn't move. It still needs a look whether anything else in the project calls CancelJob. It's also worth checking that Cancel accepts a ScheduledJob the way CancelJob did. A build is the main check here. A test could pin down that a cancelled impassable-path job never runs.